The method on the config manager that overwrites the pointer file recording which folder holds the main configuration is called WriteSettings. The name suggests it saves the settings themselves, which misleads anyone reading the settings page or the startup code. It should be renamed so the name says it only records the location.

Today WriteSettings takes a folder path and overwrites the pointer file with that folder. The ConfigItem summary describes that JSON as a single Location naming the folder of the main configuration file. It does not save the user's settings. Callers on the settings page use it in two places: when resetting to the default ApplicationData "Jalteto" folder, and after the user picks a new folder but before the old files are migrated. A reader there could think the main settings are being persisted, and the nearby comment says as much.

I'll rename it to WriteLocation and leave the behaviour alone. That includes silently ignoring write errors, which is outside this task. Every call site needs updating: the two on the settings page and the two in the manager's startup path (portable dir and ApplicationData fallback). The comments naming it, on the settings page and in ConfigItem, change too. Nothing to test beyond a clean build, though it's worth a quick search for any other references, such as reflection or strings, in case one is missed.